The void jump tunnel effect no longer responds to the jump. Spinning up, travelling and dropping back to inactive leave the tunnel hidden or stuck, because its listeners wait for jump-state messages on the global message pool that nothing publishes. Jump state changes should reach those listeners so the tunnel shows, fades its reflections in, and hides again.

Right now the ship relay in VoidJumpSystem invokes PlayerControlledShip.OnPreviousStateRelevantJumpStateChanged and then raises the named ship event for the missions. The tunnel tweener, though, subscribes through GlobalMessagePool to messages like PreviousStateRelevantJumpStateChangedMessage and InterdictedJumpStateMessage, so it never hears anything. I will publish those messages from the same relay, which every player-ship state change already passes through. That way I avoid a second hook in each state class. The order matters: the "not" message for the state left comes first, then leaving hyper, then the combined change message, then entering hyper, then the entered state's message, so that effects of the left state end before the new ones start. I need to check that IsHyper behaves correctly for every state. I also need to check that previous is never null on the first transition, since the publisher dereferences it.

A tunnel that is created mid-jump would miss the earlier messages. Because of that, the tweener also has to read the active state at startup. I will update the class summary as well. The test should enter the void and check that the tunnel renderer, the stable light and the particles are on and that the probe weight is still below 1. It should then wait for VoidJumpTravellingStable and for the weight to reach 1, deactivate, and check that everything hides.